In four-player cutthroat games, opponents' names and profile pictures sometimes fail to fill in. The profile broadcast goes out as soon as the fourth player arrives, and some clients are not yet ready for it. Every client should reliably show all opponents' details.

Right now, when the player count reaches 4, the room is closed and each client immediately sends the senID RPC to all players with its Facebook id, name, user id and seat id. A client that has only just joined has probably not finished its own start-up at that moment. It may not yet know its opponents' ids, so senID on that side likely cannot match the incoming data to a seat, and the name and picture are never filled in. Because nothing sends the data again, the slot stays empty for the rest of the game.

The simplest fix is to wait a little. I'll move the RPC call into a small method and schedule it with Invoke one second later, keeping the room-close at the same moment. A fixed delay is crude, and a ready handshake would be stricter. Still, it leaves senID untouched and needs no new RPC. I still need to check that the target object cannot be destroyed before the delay runs out. A useful test: four clients joining in quick succession should each show the other three names.